Every phone UI test repeats the same three steps before it does anything useful: start a loopback backend, start the app on the phone signed in as some user against that backend's URL, then open the first page. The noise hides what each test is about, and a new test invites copy-paste drift. The tests should start a signed-in phone app on its first page in one step and still reach both the backend and the page. Backend-only rule checks that open no page should not sit among the phone-driven lease tests.

Today each test in the lease tests builds its own world. It awaits `BackendOnLoopback.StartAsync()`, signs a user in through `backend.SignedInAsync(Manager)`, passes that and `backend.Url` to `AppOnPhone.StartAsync`, and finally calls `phone.OpenAsync` with a route such as "/lease/index" or "/lease/details/{L0002}/1". The organization, mine and order tests repeat the same sequence. Only two things differ between tests: who signs in (Manager, SecondaryAgent, or a raw phone number like "13800000002") and which route opens first.

I want one entry point on `AppOnPhone` that takes those two values and returns a phone already running against its own backend with the first page open. The tests still need the backend. `ARentIsPaidWithItsReceiptAndLogged` reads `backend.Store.Data.Agents[0].Leases[0].PayPlans[2].PayAmount` at the end. They also need the page, so the phone should expose `Backend` and `Page`. A single deconstruction line, `var (backend, page) = (phone.Backend, phone.Page)`, keeps the rest of every test body untouched. I prefer this to a fixture class or a base class: those would hide which user and which route a test uses, and here both belong on the test's first line. I also do not want a tuple return, which would make callers juggle several `await using` declarations.

Lifetime is the main edge case. Today two `await using` declarations dispose the phone first and then the backend. With one declaration, the phone has to own the backend it started and dispose it after its own browser teardown. Otherwise every test leaks a loopback server. The order matters: the app may still have requests in flight while the page closes. Any helper I write must preserve this.

Some tests reassign `page` later. `ARentIsPaidWithItsReceiptAndLogged` calls `phone.OpenAsync` for the pay log, and the agreements test does the same for "/UserAgreement". `OpenAsync` therefore stays public, and the deconstructed locals must be ordinary mutable variables, which `var` deconstruction gives. I also need to check whether `phone.Page` should track the latest opened page or only the first. Tests that reassign already use their local, so the property only has to be right at start.

`LeasesChangeOnlyAsTheirStateAllows` does not fit this pattern at all. It never opens a phone. It builds `backend.ClientOf(Manager)` and asserts status 299 with messages such as "合同已确认", "只能删除未确认且没有设备的合同" and "缴费金额应在0到300元之间". Its last step terminates L0001 and then expects "只能终止进行中的合同". It is an API rule check, so I take it out of this class and place it with backend-level checks instead of forcing it through the new helper. I still need to confirm it runs wherever it ends up, so its coverage is not lost. Once it is gone, this file probably no longer needs the `HttpStatusCode`, `HttpMethod` and `JsonContent` imports, and those usings need a look.

For verification, the existing UI tests are the specification. Every converted test should pass unchanged after the setup swap, including assertions that read `backend.Store` after UI actions. That proves `Backend` is the same instance the app talks to. The tests that sign in as SecondaryAgent or "13800000002" confirm the user argument really picks the signed-in account. A full run should leave no loopback listeners behind, which confirms the backend is disposed.